In the Duel scene the gravity projectile can hurt the same player more than once from a single hit. If the other player's body has a second collider, the orb touches both at once and health drops twice instead of once. The meteor test also checks too little: it only requires the meteor to start high above the ground. The meteor should come down at 45 degrees onto the hit marker. The gravity hit must cost exactly one dose of damage, and the tests should pin down both behaviours so they don't drift.

Today the gravity projectile's trigger handler looks for a `Character` on whatever it touches. Whenever it finds one, it calls `DecreaseHealth(this.damage)` on the `Player` above it. Nothing checks whether the projectile has already hit, so each collider of the same body entered in the same step deals damage again. I'll guard the damage with the projectile's existing `Hit` state, so only the first contact hurts. This probably relies on the handler setting `Hit` further down, which I still need to confirm. I prefer that guard to de-duplicating by player, because one hit per projectile is the rule I actually want. A trigger on a non-player solid object must still end the projectile. While I'm there, I'll make the out-of-range despawn at 100 m return at once, so the projectile doesn't keep moving after it has been despawned.

In the test, I'll split the single run into `Play.Start` and `Play.Continue`, so I can add a box collider to the other player's character between them. I'll pick that character as the one with positive z, centre the collider at 0.9 m and size it 0.4 × 1.8 × 0.4. Then I'll keep the "Old: 100 New: 90" assertion and add a check that no "Old: 90" line follows, which proves there was no second decrement. The other assertions stay: velocity magnitude 5, the steering, the particles, and the sound just before the despawn.

For the meteor, I want the test to encode the 45-degree descent onto the marker at z = 5, with the marker at y 0.01. The height above the marker should equal the distance before it, so I'll require |y − 0.01 − (5 − z)| < 0.1 and keep y > 8. If this fails, the meteor's spawn offset in its own code still needs a look.